XML doc comments across the core library still carry internal development bookkeeping: "Phase N" labels, tier codes, charter and commit references, and pointers into planning docs. These mean nothing to readers of the shipped API and go stale. Strip that history and keep the substantive descriptions intact.

In ScopeKeys, the summary opens with "Phase 74 Phase 28 wiring" and ends with a Refs line that points at an architecture doc anchor and a Phase 28 charter with a commit hash. The real content sits between them: the scope-begin marker role, the AllOf join requirement enforced in GraphScopePairRule, the collision rule and the exactly-one-scope-end rule. That content is accurate and useful. The labels and refs are project history that a consumer of the type cannot follow.

I'll drop the phase prefix so the summary just reads "Reserved data keys for graph-scope-pair semantics." I'll remove the Refs paragraph along with its blank separator line, and leave the two-role explanation and invariants word for word. I prefer deleting these references over rewording them, because any doc anchor or commit id would stay unresolvable outside the repo. The same sweep covers the scope finding enums, the serialization and run-store types and the loop instance table, so the wording stays consistent. Nothing here changes behaviour, so there is nothing to test beyond the build passing and doc generation still resolving the GraphScopePairRule cref.